The RoofConstruction plug-in sources carry many using directives for namespaces they no longer use. Several of those namespaces are being reorganised or dropped, so the stale imports risk breaking the build and hide which dependencies the plug-in really has. The files should import only what they actually use.

This openings file imports Brivelin.CyCore.Elements, the CyCore.Elements.Styles.Fill and .Line namespaces, and CyGUI.Styles with its Fill and Line sub-namespaces. As far as I can tell nothing in the file uses any type from them. The rest of the plug-in has the same kind of leftover imports, and that clutter gets in the way of the surrounding work, such as the matrix tool now exposing CountX, CountY, DistanceX and DistanceY instead of the row and column names. I am removing only these six directives here. I am leaving the CyGUI.Controls, CyAEC, PrilaZo, CyCore and CyMath imports alone, because the file probably still needs them.

The one real risk is that a removed namespace was supplying a type or an extension method without my noticing. So the check is a clean compile of the plug-in with no new unresolved names. Beyond that there is no behaviour to test.